The expenses pages do not keep users apart. The "all expenses" listing shows every user's expenses, not only the signed-in user's. It is also unclear whether a signed-in user can open, edit or delete another user's expense by its id, or create an expense in someone else's name by posting their user id in the form. Each user should see and change only their own expenses. Another user's expense should answer "not found" and stay untouched. A newly created expense should always belong to the person who created it.

Today the existing test shows that the full listing, unlike DetailAll, contains both users' expenses. The per-user listing already filters correctly. So the full listing probably queries every row of Depenses with no user filter. The Details, Edit and Delete actions of the Depense controller probably load by IdDepenses alone. Create probably trusts the IdUtilisateur field from the posted form. I still need to look at each action to confirm. Budget and Bank are getting the same treatment, so it makes sense to use one pattern throughout: read the user id from the session and scope every lookup by both id and owner.

A missing row and a row owned by someone else should both give NotFound, so the two cases look the same. For Edit, the check has to happen on POST as well as GET. Otherwise a form built by hand could still overwrite the row. For Create, I'd rather override IdUtilisateur with the session's user than reject the request. The form can keep its field, and the saved owner is simply always the caller. Delete should quietly do nothing on a foreign id. What matters is that the row survives.

I'm widening the existing test rather than adding a new one, and renaming it to cover both reading and writing. It checks several things. The full listing no longer contains the other user's date. GET Details on the first user's expense from the second client returns 404. POST Edit with that id returns 404. After POST Delete, the expense's Montant is still 12. And an expense posted with the first user's id but sent by the second client, for 33, is stored under autreId.